The friends tests give their fake friends the social IDs 1002, 1003 and 1004. These probably overlap with IDs that other test classes use against the same test server. The server likely keeps per-user state, such as invited lists, cars and level. If so, these tests can inherit or leave behind data, and their results then depend on what else ran before or alongside them. The friends tests should use friend IDs that no other test touches, so that they pass or fail on their own behaviour. The player's own identity stays as it is.

Right now the constructor sets TUNERLIFE_FRIENDS to three friends: Anna Smirnova as 1002 and Oleg Sidorov as 1003, both with the app, and Pavel Orlov as 1004 without it. It starts a TestGame as Ivan, 1001, and connects Anna to the server as 1002. The first test waits for friend buttons for 1002 and 1003. It checks that Oleg, 1003, is the only inactive friend and later appears in Ivan's "invited" list. It also checks that the game's request goes to 1004. The second test opens Anna's garage and reads her data through the Anna() helper, which calls User.GetUser("1002", "FB").

The trouble is probably that these low IDs are not unique to this class. If another fixture also registers or connects a 1002 or 1003, the server may already hold a user with that ID and some history. Anna's level could then differ from the expected "99". Ivan's invited list could already contain 1003 before the invite is sent, which would make that check pass for the wrong reason. Anna's cars and current car could also have been changed by someone else's gifts or pranks. When the classes run in parallel it is worse, because two fixtures would drive the same server user at once. I still need to look at the other test classes and the test server to confirm exactly which IDs they use.

I could reset server state between tests, or generate fresh IDs at runtime. Resetting needs hooks into the test server that I would rather not add for this. Random IDs would make the assertions harder to read and failures harder to reproduce. Moving this class into its own fixed block, 1702 to 1704, keeps every assertion literal and readable. It only requires the block to stay unused elsewhere, so I should search the suite for any 17xx IDs first.

The change has to be complete. Every reference to a friend ID must move together: the environment string, the Connect call for Anna, each FriendButton lookup in both tests, the expected netID of the inactive item, the invited-list check, the expected request target, and the Anna() helper. If I miss one, a RunUntil will simply time out or an Equal will fail, so the mistake shows up quickly. It is still better to be thorough than to rely on that.

Several things stay as they are. The player keeps 1001, since that is the local user and not a friend. The button names "99" and "off99" depend on level and online state, not on the ID, so they do not change. The friends' names, genders and app flags, and the order of the three entries, are also unchanged. The "#1" item indices therefore still pick the same single inactive friend and the same single new friend.

No new test is needed. The existing assertions already pin down the behaviour: exactly one inactive friend with the expected ID, that ID showing up in Ivan's invited list after sending, exactly one request recipient, and the garage car matching Anna's currentCarID. With an ID block no one else uses, these checks describe this class's own scenario again, not data left over from other tests.